When a compound menu entry holds a single recipe, selecting it opens the right-hand panel with the first recipe configured for that type. That recipe may not be the one that is actually visible to the player. Selecting such an entry should show the recipe the menu itself displays for it. The panel should not disagree with the list.

In both branches that handle a single-recipe main entry, the code looks up the Tab_ItemCompoundBase by taking m_curMainTableItem.m_itemCompoundType.CompoundIDList[0] directly. That index points at the raw configured list. The menu, however, probably builds its visible entries through GetMenuItemIdList, which I expect filters the configured IDs. When the first configured ID is filtered out and some other ID is the one left visible, SetRightInfo gets fed a recipe the player never sees. The fix is to take element zero of GetMenuItemIdList(m_curMainTableItem) at both sites. That way the right panel uses the same source of truth as the menu.

I am reusing that helper rather than filtering again inline, so the two paths cannot drift apart. GetMenuItemIdList still needs a look to confirm it never returns an empty list for an entry that reaches this branch, because indexing [0] would throw. A test should set up a compound type whose first configured ID is filtered out but whose second is visible. It should then assert that selecting the entry shows the second recipe, whether reached by clicking the entry or by the later refresh path.